The instruction details screen's handlers for segment, clearing house, CMID and trading member all refer to the grid's current row through a generic local called `obj`. Elsewhere, a pointless temporary copies `mCurrentCCMIDSC` just before it is passed to `FillCombobox`. Both make the code harder to read than it should be. Please tidy these spots so the names say what the values are and the extra copy goes away. Behaviour must stay exactly the same, including how each handler treats a null selection: empty strings, 0, or null.

Each of the row-filling handlers (the segment filler, FillClearingHouse, FillCMID and FillTrm) follows the same pattern. It casts dgvInstructionsDetails.CurrentItem to UCCSC into a local named `obj`. If that local is non-null, it copies fields from the selected value or writes a fallback. The name `obj` says nothing, and it reads as if it might be the selected value rather than the grid row being edited. A second, separate clutter sits in the branch where lastCheckedCCMID is non-blank. There, mCurrentCCMIDSC is assigned to a throwaway `mCurrentcmidsc1` whose only use is to be passed straight into FillCombobox with "CCMID".

I am renaming `obj` to `currentRow` in every handler, because that is what it is: the current UCCSC item of the details grid. I prefer a rename over pulling the cast-and-null-check into a shared helper. The handlers write different fields and have different null fallbacks, and a helper taking a delegate would hide those differences for little gain in a change meant to be purely cosmetic. For the CCMID branch I pass mCurrentCCMIDSC directly. The temporary only holds a reference, so nothing about evaluation order or aliasing changes.

The behaviour that must stay identical is the set of null handling rules, each already called out in comments. A null segment clears both CSEGMENTCODE and CSEGMENTDESC to string.Empty. A null clearing house sets NCCID to 0. A null CMID sets CCMID to null, not an empty string. A null trading member sets CTMID to string.Empty. When CurrentItem is not a UCCSC, every handler still does nothing. FillClearingHouse's unused `parameter` argument stays as it is, because its callers are out of scope here. I need to rename every occurrence inside each method so none still refers to `obj`. The compiler will catch any I miss, since `obj` would become undeclared.

No other file depends on these local names, so nothing else needs to change. If tests exist around these handlers, they should pin down the null fallbacks listed above, that a non-null value copies the right fields into the current row, and that a missing or non-UCCSC current item leaves everything untouched. For the CCMID path, a check that FillCombobox still receives the same mCurrentCCMIDSC collection when lastCheckedCCMID is set would be enough.